The GameController script is harder to read than it needs to be, and nothing in it is actually broken. In the spawn-point search, a flag called "valid spawn" is true when the spot is occupied, which is the reverse of its name. The obstacle bounds variable is misspelled. Two sets of grid offsets differ only by capitalisation. Several values are copied field by field or stored in temporaries for no reason. I'd like these parts tidied so the names say what they mean and the fade, countdown, spawn and grid code reads plainly. Game behaviour must stay exactly the same.

The fade-to-black branch already reads FadeToBlackImage.color into c and checks c.a against 1.0f. It then reads the same colour again into a second local, a, bumps its alpha by FadeRate and writes it back. The second read adds nothing, so I can increment c.a and assign c to the image. FadeToBlackImage.color is not modified between the first read and that branch, so the value written is the same. Also in that area, the countdown text wraps intTimer in needless parentheses before calling ToString, and I'll drop them.

GetValidSpawnPoint is the most misleading part. The loop runs while ValidSpawn is true, and ValidSpawn is set true when the point-test raycast hits a collider, so it really means the spot is taken. I'll rename it to SpotTaken. The logic stays as is: start true, pick a random entry from EmptySpots, repeat while occupied. The loop also copies x and y out of a temporary Vector2 into RetVal. Assigning the list element to RetVal directly is equivalent because Vector2 is a value type. I'm deliberately not adding an iteration cap or a guard for an empty or fully occupied EmptySpots list. That would change behaviour, and this pass is only about clarity.

In the grid-building code, ObstakcleSpriteBounds becomes ObstacleSpriteBounds. The bSize temporary goes away, and obstacleSize is read straight from the bounds width. The comment saying only the width is used stays, since cells are still assumed square. The bigger problem is offsetX/offsetY next to the loop variables OffsetX/OffsetY. These names differ only in case, and one pair is the grid's starting corner shifted to the first cell centre while the other is the running distance along the grid. I'll call the first pair startX/startY and leave the loop variables alone. Inside the loop, CheckPos can be built directly from startX + OffsetX and startY + OffsetY, and that same vector goes into EmptySpots instead of constructing an identical new one.

Every rename is local to a method, so no other file or serialized field is affected. The integer-style halving of gridWidth and gridDepth is carried over unchanged, because the division expressions stay exactly as they are.

A test should confirm that behaviour really hasn't moved. For a fixed obstacle layout, the EmptySpots list should contain the same positions in the same order as before. GetValidSpawnPoint should keep returning only points where the zero-direction raycast finds no collider. The fade alpha should rise by FadeRate each update until it reaches 1. The countdown text should still show the floored timer, never below 1.